On the main form, the preview-load and save-report routines are tied to buttons named PreviewButton and SaveButton, which probably do not match the controls the form actually declares. Those buttons either fail to build or do nothing when clicked. Clicking them should compose the previews and save the report.

OnPreviewLoad composes both previews: index 0 is sized to FirstPictureBox and index 1 fills EleventhPictureBox. SaveReport builds a report path and name. Both routines attach through Handles clauses on PreviewButton.Click and SaveButton.Click. The form's controls probably go by other names, such as ActionButton8 and ActionButton2. If a WithEvents field with that name is missing, the Handles clause is a compile error. If the field exists but is not the visible button, clicking does nothing. The other MainForm partials have the same mismatch, so I am rebinding their handlers too.

I will keep the designer names and point the Handles clauses at them. Renaming the designer controls would break the many places that already use the ActionButton-style names. Wiring with AddHandler at load time would not match the Handles style used everywhere else. Before I commit to the pairing, I still need to check in the designer that ActionButton8 is the preview button and ActionButton2 is the save button, by caption or placement. A test should confirm the form builds and that clicking each button runs only its own routine.